Several stage test classes each define their own helper that reads the words window's text, under different names: Said, Words, Says. Each also repeats the same four assertions that check a stage was cleared. Both checks should live once in the shared test base so every stage test reads and asserts them the same way.

Today each test class deriving from Play rolls its own accessor for Get<UILabel>("WordsText").text. Stages1To5Tests calls it Said, St11 and St12 call it Words, and St9 and St10 call it Says. Stages1To5Tests also has a private Cleared(stage) helper, while St9, St10, St11 and St12 inline the same checks: the "saved ClearStageN = Clear" print, the "server post clearstage N" print, the JointStageNo sprite name "joint_n_N", and that Joint exists. Some of the inline copies put the Find("Joint") check before the sprite check. The order doesn't matter, since they are all independent asserts.

I'll move Said and Cleared into Play as protected members. Cleared stays an instance method like the original in Stages1To5Tests, because Printed probably reads instance state. Said stays static, since Get is static. I'll delete the local copies and switch every caller to Said and Cleared(n), including St10's Shows loop. The tests themselves should behave exactly as before. The point is that every suite still passes with the shared helpers.